The environment settings control no longer builds against the current measurement library. Its pipe-diameter loading uses a probe id the code cannot resolve, and the diameter options the port returns are a different type from what the control's list holds. The pipe-diameter choices and their preselection should work again as before.

Where the control reads the pipe diameter, it calls Device.Port.GetPossiblePipeDiameters with Location.LOCAL and an IList<PipeDiameterOption> out parameter, then passes the result to PipeDiameters.AddRange. Inside this namespace, Location resolves to the Location UserControl, which has no LOCAL member. PipeDiameterOption probably resolves to the project's own option type rather than QuaviTra.CommProt.PipeDiameterOption, which the port now returns. I plan a small private nested Location class with LOCAL = 0. The library itself uses probe 0 for the device's own measurement, for example in ACommProtBase's range checks. The call site stays readable this way and the UserControl stays hidden.

For the options, a using alias to the library type, as the connection file does, will not work here. PipeDiameters holds the local type, so the alias would only move the mismatch. Instead I copy each library option into a local PipeDiameterOption, carrying FriendlyName and Value. A null options list becomes an empty one, so nothing throws. Options are still appended to the existing collection. PipeDiameterSelected still matches the device value against the options by exact double comparison, and copying Value unchanged keeps that working. A test should check that the copied items carry both fields, that null options add nothing, and that a device value equal to one option gets selected.